The ComparisonTimeline tests, including the check that CommonRange finds the span every video covers on the reference timeline and the one that rejects an empty set, are compiled out behind a conditional symbol and never run. They should now build and run with the rest of the suite, so that regressions in common-range calculation are caught.

The test class wraps the CommonRange tests in a COMPARISON_TIMELINE conditional. The comment on it says they are held back because ComparisonTimeline takes ComparisonMediaState, which needs MainForm, and that the guard goes once both are in the build. A related sign elsewhere: EngineInstaller kept a private IsWindows copy because Program.IsWindows was out of the build. It now calls Program.IsWindows directly, which suggests that Program and the window code are compiled in. I'm taking that as the cue that ComparisonMediaState and ComparisonTimeline should now compile as well, but I still need to confirm this with a build.

So I drop the #if and its comment rather than defining the symbol. Defining it would keep a switch that no longer means anything. I keep the test bodies as they are. They pin the overlapping span of the videos, and they require that an empty input array throws with the message "ローカルの有限動画を2本以上開いてください。". If these tests fail to compile, that exposes a real API mismatch that has to be fixed, not hidden again.